The optimization summary form still reads its summary list through the old RENVEVIAList members. Other parts of the application are moving to the AFT-named list API, so this form needs to follow or it will stop compiling. Copy-to-clipboard and save-to-file must behave exactly as they do now. Empty lists leave the clipboard untouched, lines are joined by CR LF with no trailing break, and every saved line ends with a break.

OptSummaryForm works on LST_Summary in two places. The copy handler leaves early with the default cursor restored when RENVEVIAList.Count is 0, so the clipboard keeps whatever it held. Otherwise it seeds TextToCopy with item 0's Name and appends Chr(13) & Chr(10) plus each later Name from index 1 to Count - 1. The save handler writes each item's Name with PrintLine, from index 0 to Count - 1, to the file picked through FORMMDI.CMDialogSave. The list control's members are being renamed to AFTList across the project, as SizingSummary, PipeOptimizationForm and the JUNCTION module already show, so the RENVEVIAList references here will break the build.

I'm making only the rename and leaving the loop bounds, the separator and the empty-list early exit exactly as they are. That keeps the single-item case as one line with no separator, and keeps the empty case from touching the clipboard. I'm not taking the chance to rewrite the loop as a string join. Other forms that still use the old names need a project-wide search. A test should pin down the empty list leaving the clipboard alone, three items producing "a" CR LF "b" CR LF "c", and the saved file having one line per item.